The mission countdown and a few nearby helpers in SpriteManager are hard to read. The timer code uses cryptic locals such as nom, sec, go0 to go3 and goc, so it is not clear which value is whole seconds, which is tenths, or which child object is which digit. The per-skill food help arrays are sized with a bare 5 instead of the project's existing skill-count constant. I want these spots readable and tied to the shared constant, with exactly the same on-screen timer, blinking colon and time-over behaviour as today.

The timer update in SpriteManager works out how much mission time is left from missionSecond, startMissionTime and currentTime. It truncates that to an int called nom, which is whole seconds, and separately to an int called sec, which is the value times ten taken modulo 10, so it is really tenths of a second. It then looks up five children of missionTimer named time_0, time_1, time_2, time_3 and "time_:" into go0 to go3 and goc, and sets each digit's clip from nom. The "f" prefix is used below ten seconds. The colon is hidden when sec is greater than 5. The names give no hint of any of this, and even the comment has to say "nom 83 and sec 834" to explain them.

I will rename the locals to say what they hold: secondsLeft, tenths, minuteTens, minuteOnes, secondTens, secondOnes and colon. The comments that mention nom and sec need the same wording updates so they still match the code. The digit expressions currently wrap int arithmetic in (int) casts that do nothing, because nom is already an int. I will drop the casts. The grouping in "(int)(nom / 60) % 10" has the same meaning as "secondsLeft / 60 % 10", because / and % share precedence and evaluate left to right, so each digit stays the same. The rest of the method stays as it is: the clamp to zero, the time-over block guarded by timeOverFlag, the hurry-colour branch, and the tenths > 5 colon test.

Two smaller spots get the same treatment. In the negative-score popup, go becomes scoreText. In PlayEffectAdditionalTime, go becomes additional; the child lookup string "addtional" is left as it is, because it has to match the object's name in the scene. Both are local renames only.

The foodHelp and friendsFoodHelp arrays are sized with a literal 5. They are indexed by skill, so their length should come from Constants.kMaxSkill rather than a number repeated by hand. This is the one edit that could change behaviour. If kMaxSkill is not 5, the arrays change length, and anything that relies on their Length, serialises them or copies them by a fixed count would behave differently. Before I size with it, I need to confirm that kMaxSkill is 5 today and look at how these arrays are read elsewhere. I am keeping the change local to this file and not moving the timer into a helper method or a formatting routine. The goal is readability with no risk, and extracting code would widen what needs review.

Some edge cases need to be kept exactly as they are. tenths is computed from the unclamped remaining time. After time runs out, that value is negative and C# % keeps the sign, so tenths is zero or negative and the colon stays visible. secondsLeft alone is clamped to zero. Above 99:59 the leading digit goes past 9, as the comment already notes. Renaming does not touch any of that, and I do not intend to change it here.

A test, or a careful manual check, should pin the display. 754 seconds left should show 1, 2, 3, 4 with plain clips. 83.47 seconds should give 83 seconds and 4 tenths with the colon visible. A remaining fraction of .6 to .9 should hide the colon. Anything under ten seconds should use the "f" clips. Going past zero should show 0 and set TIME_OVER only once. I should also check that both help arrays still have the length 5 they have today.